The opening/ending scene has two problems. The illustration sprite is never looked up inside this controller, so Start depends on something else having set it first, and the scene can break when that does not happen. The "next" button also behaves the same whether the scene shows the opening or one of the endings. After an ending, the next button should take the player to the clear screen. After the opening, it should keep moving on to the next stage.

Right now Awake only fetches the GameManager. IllustSprite is a protected field that nothing in this class assigns, yet Start writes its spriteName for each ending. If no other code sets it before Start, that write is a null reference. I'll resolve the UISprite from goIllust in Awake, next to the GameManager lookup, so the field is ready before Start runs. The button's target lives on goButtonNext's UIButtonMessage, and its functionName decides which method the click calls. I'll look that component up in Awake as well and keep it in a field.

In Start I'll default functionName to a new clearSceneMove handler, which loads "ClearScene". Only the final else branch, the opening case, switches it to "nextStageMove". That way every ending branch, bad, normal 1, normal 2 and true, goes to the clear screen without repeating the assignment in each branch, and the first-match order of the flags stays the same. I still need to confirm that a nextStageMove receiver exists on the button message's target and that "ClearScene" is in the build settings. The button message target also has to be this object for clearSceneMove to be reached. A test should check that each ending flag leads to ClearScene, that no flags leads to the next stage, and that Start no longer throws when nothing else has set IllustSprite.